If the server starts while its port is already taken, the listener fails to bind and waits before it retries. Entering a line to stop the program during that wait should end it the normal way: the output ends with "RestoreSure Server stopped." and the exit code is 0. We need a test that pins this down. The existing check that closing a client connection raises "Connection closed" only covers a client that logs in and then disconnects. It should also cover a client that drops partway through a file's store data, because that is a realistic failure.

When accepting fails, the listener's catch block logs the exception and sleeps 5000 ms before it retries. Stop interrupts the listener thread. If that interrupt arrives during the sleep, a ThreadInterruptedException is thrown from inside the catch block with nothing to handle it, so the stop probably does not finish cleanly. The fix in the listener is to catch the interrupt around that sleep and treat it as stopping. In the same area, a failure while handing off an accepted connection is currently swallowed silently, and it will now be logged. This test file has to show the stop path working from outside the program.

For the listener test, I run DDSServer.exe under mono with ServerFixture(false) as the setup and a TcpListener holding server.Port. I sleep 3 seconds so the bind has failed and the listener is probably inside its 5-second wait. Then I write an empty line to standard input, read all of standard output, and wait for the process to exit. I assert that the trimmed output ends with "RestoreSure Server stopped." and that ExitCode is 0. I release the taken port only after the process has exited, so the retry never succeeds in the meantime. Timing is the fragile part here. A 3-second wait inside a 5-second retry window leaves some margin, but the test still depends on how long the process takes to start.

For the connection test, I turn the fact into a theory over duringStoreData. In the true case, after login, the client sends a StoreData header that declares 100 bytes but follows it with only 10, then disconnects. The trace must still read "Connection closed: " plus the client's LocalEndPoint. Doing this needs the test client to send a header whose size differs from the data actually sent, so the header-building part of Request becomes a public Send method that Request itself also uses.